The smartcard signing class carries a lot of throwaway locals. Responses from APDU sends are stored but never read, and values are put into a temporary only to be returned on the next line. This makes the signing, PIN-verify and certificate-serial paths harder to read and makes static analysis raise unused-variable warnings. The aim is a tidier class that sends exactly the same APDUs in the same order and returns exactly the same bytes and strings. This belongs with a wider cleanup of similar leftovers elsewhere in the codebase.

PrepareSignature selects DF_SIG and then sends an MSE command with SendCase3APDU, keeping the result in `response`, which nothing reads. The PIN-based signing method does the same twice: it sends the Format-1 PIN verify and the hash APDU into `response1` and `response`, and neither is read. Only `response2.GetData()` is used, by way of a `Signatur` local. The two certificate-serial readers put the BigInteger into `si` and then into `ret`, and the decryption-key reader chains `encoded` and `ret` the same way. None of these names carries any meaning the call itself doesn't already say.

I'm keeping every send call as a statement, because the card's state depends on those side effects. The verify has to go out before the hash, and the hash before the compute-signature. Only the assignments go. I also want to keep the `response` local in the earlier signing method. Its status is probably checked to build LsErr before GetData is called, so in that spot I only fold the return. In the decryption-key reader the `response` local stays as well and only the encoding temporaries are folded. A broader refactor is possible, for example actually checking the verify status, but that would change behaviour, and it doesn't belong in a cleanup.

There are no edge cases, because evaluation order and values are unchanged. ToString() and ToString("X") still run on the same BigInteger. The same kind of tidying applies in the sibling utilities. StrI can build its zero format string directly instead of padding an empty string, the hex helper can iterate its argument without an alias, and stray temporaries and a `catch { };` semicolon can go. A test with a mock reader should record the exact APDU sequence and bytes for PrepareSignature and for PIN signing. It should also confirm that the returned signature and the hex and decimal serial strings match what the code returns today.